When the last cell of an expanded message's signals detail grid has focus and the user presses Tab, the focus should not jump to a different row in the messages grid. The current cell of the parent message row should stay where it is. Today Tab past the end of the detail grid probably moves or resets the master selection. That disrupts keyboard editing of message signals.

The messages grid expands a row into a signals detail view, which is reached through GetDetailView. Tab at the last cell of that detail grid, on its last row and the colSymbolicValue column, goes to ProcessDialogKey. From there it probably falls through to default handling that moves the parent grid's CurrentCell, or lets the master grid react to the key. The user loses their place on the message row they are editing. I need to look at how the detail grid's ProcessDialogKey handles Tab at the boundary, and whether focus or the selection spills back to the messages GridControl. The fix belongs there: Tab at the end of the detail should be handled or contained, rather than passed up to the master grid.

To test this, I open the panel and expand row 0 by simulating a mouse up on its row rectangle. Then I focus the last row and the colSymbolicValue column in the signals grid and record the master's CurrentCell. I send Tab through ProcessDialogKey and check that the messages grid's CurrentCell is the same instance as before.